The typed dataset in the LorveVik namespace cannot hand out its schema through the serialization path. When the schema is requested for serialization or exposure through a service, it comes back empty or missing. It should return the dataset's real schema, so consumers see the correct table structure.

This typed DataSet class has its constructors, the InitVars machinery and the row-change delegates for tables such as tblServiceEquipmentContract and tblServiceEquipmentContractOC. It does not override GetSchemaSerializable, so the base DataSet behaviour applies. The serialization path that asks for the schema therefore probably gets nothing useful back and cannot describe the tables. The usual fix for typed datasets is to override GetSchemaSerializable and build the schema from the dataset itself.

I'll write the schema with WriteXmlSchema into a MemoryStream through an XmlTextWriter, reset the stream position to 0, and parse it back with XmlSchema.Read. I prefer this over building an XmlSchema object by hand, because it always matches what the dataset already emits. The method is marked DebuggerNonUserCode. A test should check that the returned schema is not null and that it contains an element for each table, for example tblServiceEquipmentContract.